When a crawled directory holds a very large text file, around a megabyte, the crawler appears to lose that directory's index: the crawl log can report "Error generating directory index", and searches scoped to the directory stop finding its files. That includes small ones like notes.txt, not just the big file. The crawl should index such a directory normally. A word at the very end of the large file should be findable, and the other files in the same directory should stay searchable. A regression test should guard this, because file shares with big text files are common.

The test fixture builds a documents directory with a handful of small files: notes.txt with "quokkaplain", page.html, report.pdf and memo.doc. None of them comes near the size at which the directory indexing probably breaks. The existing test SearchSettingsAreStoredAndFollowed does all of its setup inline. It fetches the Search Results page, pulls the Settings link out with a regex and HTML-decodes it, fetches that page, and posts back cmdUpdate with the form fields and the lsbSearchScope values. In its finally block it cleans up with a raw DELETE against TabModuleSettings joined to TabModules and Tabs.

To reproduce the problem, I want the fixture to write a source.txt of at least 1 << 20 characters. I fill it with real text rather than repeated filler, so the index sees a large and varied vocabulary, which is probably closer to what breaks in practice. I gather the .cs files under the repository's "0*_*" part directories, sorted ordinally so the content is deterministic from run to run. I take them until the builder reaches the size, then append " platypussource". The marker sits after the megabyte, so finding it proves the tail of the file is indexed and not cut off. TakeWhile checks the length before each file is added, so the text overshoots the size a little, which is fine. If the parts ever hold less than a megabyte of source, the file is simply shorter and the test gets weaker. That is worth remembering, but it is not worth guarding against here.

The new test needs the same "scope the search to the directory" step as the settings test, and the same cleanup. So I move those into the fixture. SaveSearchSettings is an instance method because it needs Host. It takes the form fields as a dictionary and the scope values as params. ClearSearchSettings is static because it only touches SiteDatabase. The settings test then calls both helpers instead of repeating the steps. The new test passes null for the fields, so I still need to check that PostBack accepts a null field dictionary.

The actual cause sits in the crawler's directory-index code, which still needs a look. I should not assume it is a plain size limit until I read it.

The test should pin down three things. First, the anonymous crawl's LogNotes does not contain "Error generating directory index". Second, with the scope set to the directory, searching "platypussource" returns exactly source.txt. Third, "quokkaplain" still returns exactly notes.txt, which shows that the neighbouring files keep their index. Cleanup goes in finally so that the scoped settings do not leak into other tests.